The convergence assistant sometimes answers a flash request with an out-of-date model. When a model file is replaced, for example by a copy that keeps the old modification time or by a rewrite within the file system's timestamp resolution, estimates keep coming from the earlier model until the process restarts. Every model ever used also stays in memory for the life of the process. Estimates should always come from the model file currently on disk, and a missing file should still yield no estimate.

Right now GetSolutionEstimate builds the model file name with FlashModel.FileName and hands it to GetModel. GetModel keeps a static dictionary, Models, keyed by path. Each entry holds the file's last write time (UTC) and the loaded FlashModel. It reloads only when File.GetLastWriteTimeUtc differs from the stored time. The weak point is that check. A file replaced with the same timestamp, whether from a preserved-time copy or a quick rewrite, never triggers a reload, so the stale model is used. The dictionary also never evicts, so every model loaded stays resident for as long as the process runs.

I could make the cache key stronger, using length, a hash or a file watcher, but each of those adds state and its own failure modes for what is a single file read per request. I will drop the cache entirely. I'll remove the Models field and GetModel, and load inline: if File.Exists(file), call FlashModel.Load, otherwise use null. The existing null check and compound comparison then work unchanged. Once the dictionary is gone, System.Collections.Generic has no remaining use here, so that using goes too. The lock goes as well, because nothing shared remains.

The cost is that every estimate request now reads and parses the file. That is probably fine next to a flash calculation, but it is worth watching. If the file is deleted between the existence check and Load, Load may still throw, which the old code also risked. A test should write a model, request an estimate, and overwrite the file with a different model while keeping its timestamp. The next estimate must reflect the new model. A missing file must still give null.